The JalaSplit wrapper cannot be built: its methods and static setup rely on per-class native method handles for Awake, Shoot1, Shoot2 and the constructor, but the class has nowhere to hold them. Several sibling plant wrappers have the same gap. The wrappers need to compile and bind to their own native methods.

JalaSplit derives from SplitPea and overrides Awake, which is marked with CachedScanResults and CallerCount. Its bodies, and probably its static constructor, refer to native method handles for Awake, Shoot1, Shoot2 and the constructor. The class never declares those handles, so the references do not resolve. I will give each handle its own private static readonly IntPtr in JalaSplit. A static constructor can still assign readonly fields, and each handle is looked up once. I don't want to reuse anything from SplitPea. A handle resolved against the base class would point at the base method instead of JalaSplit's override.

The field names must match the references exactly, including the suffixes such as Protected_Virtual_Bullet_0. The same gap exists in CherrySplit, UltimateGarlicSplit, LanternCactus, BigGloom, SniperPuff and others, so each needs its own set of fields, plus field-info pointers where there are backing fields. A test should first check that the project builds. It should then check that each handle is non-zero after static initialisation, and that calling Awake on a JalaSplit reaches its own native method.